The TypeConverter attribute on InfoPanelListBoxItem names an assembly, Bravilia.Util.Gui.DevExpressExtensions.XtraEditors, that the type converter probably does not live in. The designer and serialization therefore likely fail to find it. The converter should resolve from the assembly that actually contains it. There is also a typo in the region name that should be fixed.

The TypeConverter attribute on InfoPanelListBoxItem is given as an assembly-qualified string. The part after the comma, Bravilia.Util.Gui.DevExpressExtensions.XtraEditors, looks like the namespace copied into the assembly slot. If no assembly by that name is loaded, TypeDescriptor probably cannot resolve the converter and quietly falls back to the default one. The item would then stop converting correctly in the designer or when code is generated. My guess is that the class ships in the Bravilia.Util assembly, so the assembly part should be Bravilia.Util. I still need to check that against the project's assembly name before relying on it.

I am keeping the string form rather than switching to typeof(InfoPanelListBoxItemTypeConverter). That keeps the change to one value and leaves the converter's visibility and location alone. A test should ask TypeDescriptor.GetConverter for an InfoPanelListBoxItem and check that it returns an InfoPanelListBoxItemTypeConverter.

Separately, I am fixing the "Privare Fields" region name to "Private Fields", which has no effect on behaviour.